Hitting an enemy with the skewer counts as two hits for every key except fire, because the key press and movertomate's attack flag land in the same frame. Each attack, whatever the weapon, should take the enemy's dano from its health exactly once. Today the skewer deals double damage.

The damage test in J06_DanoNosInimigos records the bug rather than the intended behaviour. It computes golpes as 2 when tipo is "espeto" and entrada is not "fogo", and it expects vida to equal 3 minus dano times golpes. The comment above the theory says why: the key and movertomate's attack flag land in the same frame, so one press takes damage twice. The fix belongs in the game code, probably in the skewer's or the enemy's hit handling, so that one attack in one frame counts once. The test multiplier was only working around the double hit, so I won't keep it.

Once the skewer is fixed, the test should expect vida to be 3 minus dano for every tipo and entrada, and still check that inimigo.dano equals dano. The explanatory comment goes away because the special case is gone. The fire path was already counted once, and it should stay that way. I need to check that the fix does not remove the skewer hit entirely, so that health does not stay at 3. The assertion on 3f minus dano catches both double counting and a missed hit.